Save callbacks are collected from a background file-writing thread into the same list that the main thread reads and iterates through GetSaveActions. When the two overlap, the list can be corrupted, or iteration can throw. Callers need completed-save callbacks to show up reliably without racing the writer thread, and GetSaveActions should keep its current signature.

Right now the save routine stores the session id in PlayerPrefs and then starts a new Thread for the directory and file I/O. At the end of that thread, a non-null callback is appended directly to m_SaveActions. GetSaveActions hands that same List<Action> back to the caller, probably a main-thread loop that invokes and clears it. A List isn't thread-safe, so an Add on the worker thread during the caller's enumeration or Clear can throw or drop entries.

I'll leave m_SaveActions owned by the caller's thread and give the worker its own staging list, m_PendingSaveActions, guarded by a private lock object. The worker only ever adds to the pending list under that lock. GetSaveActions takes the lock, moves everything pending into m_SaveActions, clears pending, and returns m_SaveActions as it does today, so callers need no change. I'm choosing this over locking every access to m_SaveActions because the list escapes to callers and they couldn't hold the lock while iterating. A test should finish several concurrent saves, call GetSaveActions repeatedly, and confirm each callback appears exactly once.